Several repository calls the mobile app depends on return wrong results. Asking for notifications with no last id gives nothing useful, and the first-load list should be every active notification. A user's centres come back empty because the lookup matches the wrong user field. Searching by receipt (PMR) number fails. The provisional receipts list drops everything from the last day of the range, and "deposited" and "inhand" come back swapped. Uploading a deposit slip always answers "error". Each should work: the slip should be stored on the user's receipt so it can be fetched again.

Most of the bugs here are in how a method picks or filters its data. In GetAllNotification the guard is inverted. When LastNotificationId is 0 it calls GetAllNotificationsAfterNotificationId, and a real id falls through to the code below. Flipping the test sends non-zero ids down the "after" path, and 0 falls through to the rest of the method, which probably returns all active notifications. GetALLUserCenters filters tbl_UserDetails on UserName, but callers pass the user id, so the match should be on UserID.

GetAllProvisional already computes toDtPlus1 but never uses it. The query is built first, with CreatedDate < ToDate. ToDate arrives as a bare date, so that excludes the whole last day. I'll build the query after computing toDtPlus1 and compare against it. The two DepositedDate filters are also the wrong way round: "deposited" should mean DepositedDate is not null, and "inhand" should mean it is null. Any other Type value keeps the unfiltered query.

For the pmrno search, the projection into StudentDetail probably holds something LINQ to Entities can't translate into SQL. The simplest fix is to call AsEnumerable after the Where, so the PMRNo filter still runs in the database and only the mapping runs in memory. UploadFile is a stub. Rather than write a second storage path, I'll copy the incoming stream into a MemoryStream, base64-encode it and hand it to UploadDepositedAttachment. That method already holds the ownership and naming rules, so the result string is whatever it returns. FileName goes unused. I still need to check that UploadDepositedAttachment refuses a receipt the user doesn't own and builds the attachment name from the deposit number.

Tests should check the following. GetAllProvisional with a range ending today returns today's receipts, with the deposited and inhand split correct and "all" returning everything. Uploaded bytes come back unchanged through GetDepositedAttachment, and an upload against another user's receipt does not report success. A pmrno search finds the receipt. GetALLUserCenters finds the centres by user id. GetAllNotification(0) returns the active notifications, and a non-zero id returns only the later ones.